Some test method names in the Jobs tests start with codes such as J26_, J27_ and J28_. Other tests carry codes like "// J13" or "(E67)" in trailing comments. These codes refer to an outside numbering scheme. A reader can't understand them from the tests, and they drift out of date. The names and comments should say only what behaviour is checked.

In this file three tests are named J26_ScoreIsCalculatedFromTheServedCoefficientsAndSavedUnderAName, J27_TheWeekShows… and J28_ContactShows…. The rest of each name already says what the test checks, so the prefix adds nothing a reader of the code can act on. The same habit appears elsewhere in the Jobs tests: J18, J19 and J21 prefixes in method names, and trailing "// J13" or "(E121)" notes in comments. Only some tests carry them. The same convention has to be removed across all of those files, or the mix stays.

I'm only renaming, not rewriting test bodies, so behaviour stays the same. Two sibling tests currently share the J18_ prefix. Once it goes, their names still differ. Inside one class, any renamed method must not collide with an existing name. It's probably worth searching for anything that filters tests by the J-prefix, such as a CI filter or a script. The right check is that the suite builds and discovers the same number of tests as before.